Sign-in outcomes currently carry two names for the same thing. LoginResult has OK/Success, UserNotFound/OperatorNotFound and Inactive/Disabled. ApiLoginStatus has TenantNotConfigured/UnknownTenant and SubscriptionInactive/SubscriptionExpired. Which name to use is a guess, and tests end up checking both. Each outcome should have exactly one name, used the same way everywhere, with the operator-facing messages unchanged.

Right now both LoginResult and ApiLoginStatus declare alias members that share values: Success = OK, OperatorNotFound = UserNotFound, Disabled = Inactive, UnknownTenant = TenantNotConfigured, SubscriptionExpired = SubscriptionInactive. Their doc comments say outright that producers and consumers name the same outcomes differently. AuthService returns LoginResult.OK. ApiAuthClient produces TenantNotConfigured. AuthenticationCoordinator matches on OperatorNotFound, Disabled, UnknownTenant and SubscriptionExpired. The switches work only because the values coincide. That is fragile, and it invites duplicate assertions like the one in ApiClientTests. I could keep the aliases and mark them obsolete, but nothing external needs them, so I'll drop them outright. I'll keep one name per outcome: Success, UserNotFound, Inactive, TenantNotConfigured and SubscriptionInactive.

That means AuthService returns Success, the coordinator's two switches use the surviving names, and the redundant UnknownTenant assertion goes. Once the aliases are gone, the compiler will flag any other reference, so I'll build and fix whatever else still uses the old names. The Albanian messages must map exactly as before. A test should probably pin each status to its message, including the fallback for an unknown status.